The error-history logger always writes through the application's main database connection. A caller working on a different connection, for example one in its own transaction or one the main connection cannot use, cannot get its failure recorded reliably. Callers should be able to say which connection to log through, and existing callers should see no change.

Gravar_Historico_Erros builds an ADODB.Command with ActiveConnection hard-wired to ConexaoBd.CnBanco and inserts into DBO.TBL_HISTORICO_ERROS. Everything is inside a Try so that logging never throws from within error handling. When the error comes from work on some other connection, the log entry still goes through CnBanco. That may be the wrong place, or it may be unusable at that moment. A parameterless rewrite or a second overload would duplicate the insert, so I'll add an optional trailing ADODB.Connection parameter that defaults to Nothing and resolve it with If(Cn, ConexaoBd.CnBanco).

Because the parameter is optional and comes last, existing two-argument calls keep compiling and keep using CnBanco. Passing Nothing explicitly also falls back to CnBanco. A closed or broken connection passed in will just fail inside the Try and be swallowed, which matches the current contract. Tests should pin down three things: the default path still writes through CnBanco, a supplied connection receives the insert, and a bad connection raises nothing. Callers that need the new behaviour, probably in Trata_Erros paths, still need a look.